RotateAround overshoots: an object asked to turn by a given angle around a point ends up rotated by far more, and by an amount that depends on frame rate. It should end exactly at the requested angle, with the same eased motion, before onFinish runs.

Right now each frame calls objTransform.RotateAround with angle * Sinus(movingTime, duration). That is the eased target for the whole rotation, not the step for one frame. Because RotateAround on a Transform is incremental, the frames add up to a running sum of eased angles, so the total is much larger than angle and grows with the number of frames. The loop condition is movingTime <= duration, and the last frame rarely lands exactly on duration, so even a correct per-frame scheme would leave a small shortfall.

I'll keep a running appliedAngle and rotate only by the difference between the current eased angle and what has already been applied. After the loop I apply angle minus appliedAngle so the object ends exactly at the target. This assumes Sinus reaches 1 at duration, which I should check.

A test should confirm that the final rotation equals angle at different frame rates, and that zero duration still rotates fully once.